In the delete-order and delete-quote forms, choosing the year and then the month should immediately show that month's first document, number 1, with its item lines, customer and total already filled in. The user should not have to pick a number before anything appears. The forms' UI tests should check this behaviour directly: number 1 shown, both item lines present, the right customer (Ferramenta Bianchi srl for the order, Bar Centrale snc for the quote) and the right total ("160,00" and "99,49"). Right now they only check the lines after an explicit pick.

Today the tests for DelOrdinazione and DelPreventivo call the Scegli helper with the year, month and number combos and the value "1". That picks a number explicitly before the test checks that DataGridView1's third column holds "Vite 10mm" and "Trapano". As a result they say nothing about what the form shows after only the month is chosen. They also never check the customer combo (ComboBox8) or the total grid (DataGridView3), so a form that loads the lines but leaves the header stale would still pass.

The point is that changing the month should load the first document on its own. Scegli would hide exactly that, so instead I set ComboBox1 and ComboBox9 by FindStringExact of today's year and month and then assert that ComboBox7 already reads "1". The form code probably has to fill ComboBox7 and select its first entry from the month's change handler, then fire the same loading path that a number change uses. That needs checking in both forms.

For the assertions I keep the existing line check and add two more. The customer text must equal the order's "Ferramenta Bianchi srl (Bianchi Luca)" and the quote's "Bar Centrale snc (Gialli Marco)". The first cell of column 1 in DataGridView3 must read "160,00" and "99,49", which also pins the comma decimal format. One edge case worth a look is a month with no documents, where selecting a first entry must not throw. The Messaggi and Risposte(Yes) steps that follow stay as they are, so the deletion itself still runs against the document that was auto-selected.